The local variable that holds the "TiledMode" app setting is named msoffice2007Tiled. That name suggests something about an Office 2007 theme that the setting has nothing to do with, and it misleads readers. Rename it so it plainly describes the setting it holds. Behavior must stay exactly the same.

At this point in the docking code, once the PaneLocationDescriptor is set up, we read the "TiledMode" key from ConfigurationManager.AppSettings into a local called msoffice2007Tiled. If the value is non-null and equals "true" exactly, case-sensitively, we set tiledMode to true. The name ties the value to an Office 2007 style, which is unclear and unrelated to what the key controls. Anyone reading the null check or the comparison has to work out that it is simply the tiled-mode setting. Naming it tiledModeSetting matches the key and the field it feeds.

This is a pure rename of a local, so nothing outside this block is affected. I keep the null check, the exact Equals("true") comparison and the comment about case sensitivity as they are. That way "True" or a missing key still leave tiledMode off. No new test is needed, though any existing check that tiled mode turns on only for the literal "true" should still pass.